The accounts exports and related views expect this model to offer an "is not approved" flag, a stage name for display, and an EXPENSE transaction type id. None exist today, so that code cannot bind to the model. The model should expose them.

The model already has IsApproved and another computed property just above that returns its negation. It has no IsNotApproved name, no display text for its Stage, and no transaction-type constants under the names the exports use. I could rewrite the callers to use what already exists. Adding small aliases on the model is less intrusive and keeps the export code as it is. IsNotApproved simply returns !IsApproved. StageDisplay has to cope with an unloaded or missing Stage, so it returns an empty string instead of throwing. For TransactionTypes.EXPENSE I point at WellKnownConstants.TransactionType.Cash rather than repeating a literal, so there is only one source for the id.

All the new properties are computed, so they need [NotMapped]. That keeps Entity Framework from expecting columns for them. The nested static class holds only a const, so the mapping does not change.

Tests should check three things. IsNotApproved is always the opposite of IsApproved. StageDisplay is "" when Stage is null and equals Stage.Name when it is set. EXPENSE equals the Cash constant. The export code that uses these names probably still needs a look, to confirm it compiles against them.